The bundle count computed for a combo order can come out fractional. When one component's quantity is not an exact multiple of its required count, a partial set gets counted. For example, 7 and 4 against 2 each should give 2 whole sets. Only complete sets should count.

Inside the branch where orderItem.Quantity exceeds orderItem.SlaveNum, I compute num as a plain division of Quantity by SlaveNum. For item 0 (when not isOne) that value seeds contactQuantity. The surrounding code probably keeps the smallest num across components, so that smallest value becomes the bundle count. The quantities are probably decimal or double, because the ratio keeps its fraction: 7 against 2 gives 3.5. That fraction can become or shape the bundle count, even though only whole sets can be made.

The fix is to floor the ratio before it is used. I'm flooring num rather than rounding the final minimum, because each component's contribution should already be a whole-set count. Because this branch only runs when Quantity is greater than SlaveNum, the floored value is always at least 1. The "at or below caps at 1" path is left as it is. Math.Floor needs a decimal or double argument, so I'll confirm the operand types compile.

Tests should cover these cases:
- 7 and 4 against 2 each gives 2.
- 6 and 4 still gives 2.
- A case like 5 against 2 alone gives 2, not 2.5.